Touch positions returned by TouchUtil.ScreenToViewportPoint come out wrong. The method is meant to map the current touch into the 720 by 1280 layout space centred on zero, but the values it produces do not line up with where the finger actually is. Touch handling that depends on it needs correct coordinates.

ScreenToViewportPoint currently passes TouchPosition through the UI camera's ScreenToWorldPoint. It then treats the result as a normalised 0..1 value: x is multiplied by 720 and has 360 subtracted, and y is multiplied by 1280 and has 640 subtracted. A world point is in the camera's world units, not in a 0..1 range, so this scaling produces nonsense. The method's own name and its comment ("x 0.5 maps to 0 and x 1 maps to 360") both assume normalised viewport coordinates. The fix is to call the camera's ScreenToViewportPoint instead, and to reword the comment so it describes a viewport point.

I am keeping the scaling arithmetic as it is, because it is already correct for viewport input. The z component is probably irrelevant to the callers, but they may still need a look. A test should place a touch at the screen centre and expect roughly (0, 0). A touch at the top-right corner should give (360, 640).